The close-work password prompt in the production notification form and the automatic URETIM and TERM logins have their passwords written directly into the code. Changing any of them means editing source and rebuilding. These passwords should come from the application's configuration so each deployment can set them.

Right now the close-work action opens PasswordEnter with the literal "4321" as the expected password and reads PasswordEnter.IsTrue after the dialog closes. The login form fills txtPassword with "123" for both the URETIM and TERM auto-logins when the GECOUST lookup matches the machine and user. I'll read all three values from ConfigurationManager.AppSettings under separate keys: Password.CloseWork, Password.URETIM and Password.TERM. Separate keys let a site change one password without touching the others. The App.config needs these entries, and the project probably needs a reference to System.Configuration if it doesn't already have one.

The main edge case is a missing key. AppSettings then returns null. I still need to check how PasswordEnter compares input against a null expected value, and what the login does with a null password. A test should confirm that the configured value is accepted at the close-work prompt and that a different value is rejected. It should also confirm that the auto-login uses the configured password.